Saving a BasicArc to XML currently drops all of its data, and reading one back gives null. The arc's start, end, center and normal should survive a serialize/deserialize round trip intact, so that stored arcs can be reloaded.

Today the BasicArcSerialized constructor leaves every field at its default value, so nothing from the BasicArc reaches the XML. The implicit conversion back to BasicArc returns null. BasicArc is now a struct holding four values: start, end, center and normal. It has a constructor that takes exactly those four. Point and vector serialized forms now exist, each with a constructor from the live value and an implicit conversion back. So the fix is to build each field from the matching field of ba, and on the way back to construct a BasicArc from the four serialized fields. Those fields convert implicitly to BasicPoint and BasicVector.

I am mapping fields one to one rather than storing derived data such as radius or angles. The arc's own geometry computes those from the four values. A full circle, where start equals end, then round-trips unchanged with no special case. A test should serialize an arc to XML and back and check that start, end, center and normal match. It should also check that the conversion no longer yields null. The other serialized types that now depend on these point and vector structs probably need the same look.